In this file, the NSE/BSE percentage validation keeps the combined share in a local named just `B`. The quantity-from-percentage calculation also carries a redundant `(double)` cast. Both make the code harder to read and maintain. Rename and tidy them so the intent is clear, with no change in behaviour.

The split validation adds `dPercNSE` and `dPercBSE` into a local called `B`. It rejects the pair when the sum is above 100 or at most 0 and shows the "NSE + BSE Qty(in %) must be in Range of 1-100" message. A one-letter name hides what the value is, so I'll call it `dTotalPerc`. That keeps the `d` prefix convention used by its operands. The comparisons `> 100` and `<= 0` and the message stay exactly as they are.

In the quantity computation, `dPerc / (double)100` casts an integer literal while dividing a double. `dPerc` is already a double, since it is divided into a fraction and used in floating-point math, so `dPerc / 100` is already floating-point division. The result is identical, still passed through `Math.Ceiling` and `RoundOffToLotSize`. This matches the related cleanup elsewhere: `dateTime` becomes `dPrice` and leftover casts go. Tests should confirm that totals of 0 and above 100 are still rejected, and that 33% of 1000 still gives 330 before lot rounding.